The player's train never moves on past its first target station. Bringing it to a stop at the target platform does nothing, so the trip stalls at the first stop. The AI trains already advance station by station. When the player's train stands still at its target platform, facing it, the trip should move on to the next station in the level's list, find a route there and announce it. At the trip's final station the player should see a message saying the last station has been reached, and the trip should end there.

Right now PlayerTrainManager's Update only turns the throttle into speed and switches the sound of nearby AI trains on or off. Nothing watches for arrival, so target_station stays at its first value. I'll copy the test that AITrainManager.CheckForStation uses and run it only when trainController.is_item_exist[2] holds. The station item has to match the train's direction and target_station, be within 50 units of current_position, and the speed has to be under 1. A stop short of the platform then changes nothing. A bool at_station keeps the check from firing again while the advance is still in progress.

I'm using a coroutine for the advance because the pathfinder fills selected_path later, not right away. The coroutine first checks whether Game.next_station_index + 1 reaches Game.total_target_stations. If it does, this is the last stop: it calls a new MessagingSystem.LastStation and stops, leaving at_station set so the trip stays ended. Otherwise it drops the current route the way AITrainManager.ReRoute does, with unsubscribeAll and then FlushNextTrackItems. It then sets target_station from Game.gameData.stations at the incremented index and waits for a path. After that it announces PathFound(true) and points Game.target_station at the last node of the path, as Game.SpawnPlayer does. The wait assumes a route is always found, which probably needs a look.

PathFound currently always clears the loading screen. From a second call on, that screen is probably already gone, so MessagingSystem needs a null guard there. The test should drive the player through three stops on level 1 with 3 stations. The first stop falls short and must leave the target at 2 with no route message. The second stop should move the target to 3 and log "Route to the next station found". The third should show "Last station reached" with next_station_index at 2.